The widget partial of MainViewModel still uses the old boost widget state name for the disabled case and builds its initial licence status through a local helper. The other MainViewModel partials are moving to a new naming set, so this file has to follow without any change in widget behaviour.

Right now `_licenseStatus` starts from a `NoLicense()` helper call. In `UpdateWidgetContext`, the widget falls back to `BoostWidgetStatePolicy.For` over the basic boost session when basic boost is enabled and either realtime boost is unusable or `runningState` is `BoostWidgetState.Disabled` or `Unknown`. The other partials are changing the same way: `PowerEffectState.Apply`/`Revert` become `On`/`Off`, the read-priority defaults become `Unspecified`, and `OverviewMetrics` gets an `Empty` value. So the disabled widget state is probably now `BoostWidgetState.Off`, and the empty licence status is probably a static `LicenseStatus.Empty`. I still need to confirm both exist on those types.

I'll use `LicenseStatus.Empty` rather than keep the local helper. That puts the default value on the type, the same way `OverviewMetrics.Empty` works. The boost condition keeps its shape. Only the member name changes, and the `Unknown` alternative and the in-flight revert and recovery branches stay as they are. The comment above it ("reports disabled or unknown") still reads correctly. A test should pin two things. First, when basic boost is on and realtime reports `Off` or `Unknown`, the widget shows the basic session state. Second, the view model starts with the empty licence status.